Two battle behaviours have no tests. First, changing an option from the in-battle menu should take effect in the running fight straight away and be saved. Leaving the fight from that menu should end it as "Disconnected", return to the battle menu, remove the fight and record no friend. Second, in a development build, single play is the debug battle. Its debug-draw button should be visible, add exactly one card to the hand at once, and re-ask the paused card-selection step only once. Without tests, either behaviour can break silently.

The fixture already has the helpers I need: `StartSingle` starts a fight, `Run` advances frames, `Find` and `Open` look up UI, `Step` reports the fight's current state name, and `ConsoleOutput` captures what is logged. What it lacks is a way to drive a battle forward to a chosen state. A real battle stops at janken hand selection and at yes/no dialogs. So I will add a small helper that runs frames until `Step` returns the wanted name. Every tenth frame it picks the first janken hand and answers yes to any dialog. It gives up after 6000 frames and then asserts the step was reached, so a stuck battle fails clearly instead of hanging.

For the option flow, I drive the fight to `StateJankenSelectHand`. I check that `FightNavigation.SkipConfrimPhase` starts false, then open the menu and the options and press `button3`, which is probably the end-phase confirmation toggle. I close both windows. The test then checks that the same navigation object now skips the confirm phase, and that save.json contains `"confirmEndPhase":false`. That pins both halves: the live fight sees the change, and it is persisted. Next I use `OnClickEndFight`, confirm the dialog, and capture the log. I assert "the battle ends: Disconnected", that `MenuBattle` is open, that no `Fight` is left under `StageRoot`, and that `GetFriendsInfo` is empty. A forfeit must not register the opponent as a friend.

For the debug battle, single play has to run as a development build. I set `DEVELOPMENT_BUILD` to "1" and restore it to null in a `finally` block. The variable is process-wide, so a failed assertion must not leak it into other tests. This relies on the tests running one at a time, and I note that in a comment. I drive the fight to `StatePlayTimingSelectCard`, assert that the debug-draw object is active, and count the `SelectHandCardsItem` children. Then I call `OnDebugDraw`, run 100 frames, and expect exactly one more card.

The log is the subtle part. I assert a single "*** Debug" line and a single "InitState:Fight+StatePlayTimingSelectCard" line, so the paused step is re-entered once rather than repeatedly. Finally the fight must still be in that step. Both checks compare trimmed lines, so surrounding whitespace does not matter. No production code needs to change for these tests.